Players cannot rotate a building while placing it, and there is no Ctrl modifier available for input combinations. Players should be able to rotate the building they are placing with the R key, and input handling should recognise left Ctrl as a modifier alongside Shift and Alt.

The input service's actions class exposes one InputAction property per game command. Each action is registered in the constructor through AddAction with its own nameof, and most with a default keyboard binding. Shift is registered as InputModifierMore and Alt as InputModifierAlternative. Nothing handles rotation, and Ctrl is not a modifier. So building placement has no key it can listen to for rotation, and no command can check whether Ctrl is held.

I am adding BuildingRotation bound to "<Keyboard>/r" and InputModifierControl bound to "<Keyboard>/leftCtrl", both registered in the same way as the existing actions. Only the left keys are bound, which matches the existing Shift and Alt modifiers. Keeping them as named actions instead of raw key checks probably keeps them rebindable and saved with the other bindings, but I still need to check how AddAction handles persistence.

The placement code has to consume BuildingRotation, and whatever uses Ctrl has to read InputModifierControl. Those changes are in other files. A test should confirm that both actions exist with these default bindings and that pressing R during placement rotates the preview.